The document repositories for purchase and sales orders, delivery notes, invoices, quotes and settlement notes each declare their own identical `GetLineasFromSerieNumero`, `GetLineasAsociadasFromSerieNumero` and `GetLineasPersona` stubs. These line queries should be declared once and shared by every series-and-number document, so they stop drifting apart.

Today `Ped_compraRepository`, `Fac_compraRepository`, `Alb_liqRepository`, `Ped_ventaRepository`, `Alb_compraRepository`, `Pres_ventaRepository` and `Alb_ventaRepository` all extend `Repositorio<T>` directly. Each one repeats the same three methods returning `List<LineaDocumentoDTO>`, and each body just throws `NotImplementedException`. These three are what every series-and-number document needs. I'll put a generic intermediate class, `RepositorioDocumento<T>`, between `Repositorio<T>` and these repositories. I prefer that over putting the methods on `Repositorio<T>` itself, because non-document repositories should not pick up line queries that make no sense for them. The new class passes `db` and `variables` straight through, and it keeps the same `where T : Entidad` constraint.

The signatures must match exactly: `string serie, long numero`, and `string persona, byte? estado`. That way existing callers keep compiling. Since the behaviour stays a throw, nothing changes at runtime. `Alb_ventaRepository` keeps its own `GetLineasFromFiltro`. Some files no longer need the `Globales.ClasesGlobales.Documentos` using directive, and a few also drop `Globales`. Every repository must still build after that. Interfaces that declare these methods probably still need a check. A test should confirm that each derived repository exposes all three methods through its base.